In the TEplusTEzb drill form, clicks do nothing. Pressing the 6 or 7 digit buttons does not fill in an answer or advance the drill. The same goes for the other digits, the answer tiles, the menu items and the close buttons. The form needs these controls to respond again so the exercises can be worked through.

Klik6_Click and Klik7_Click hold the full logic for placing a 6 or a 7. They test lbTel1, then lbTel2, lbTel4 and lbTel6 against hard-coded step values, write the digit into the answer label and move the counter on. But neither method is attached to any event. They are plain Private Subs with no Handles clause, so a click on Klik6 or Klik7 never reaches them. I'm adding Handles Klik6.Click and Handles Klik7.Click, which relies on the controls being declared WithEvents. That is probably true, since the partial class declares other controls such as lbEv2 that way, but it still needs a check.

I prefer Handles to AddHandler calls in the constructor because it keeps each wiring next to its method. The rest of the form gets the same fix: Klik0, Klik3–Klik5, lb1–lb8, the menu and close buttons, and Timer4000.Tick. Once everything is wired, I need to check that nothing is also hooked up in the designer, or a handler would fire twice per click. A test should confirm that a click on Klik6 with lbTel1 at the 6 step advances that counter exactly once.